When Windows is set to a culture that uses a comma as the decimal separator, such as German, templates and saved projects load wrong. Template files store sizes and positions like "8.5". Under such a culture these values are either misread or rejected, so page and panel geometry comes out wrong, and the template gallery previews look wrong too. Templates and projects should load and save with the same geometry whatever the user's regional settings, so the shipped templates work for everyone.

In the template loader in poPrintUtils, the page's Width and Height and each panel's XPos, YPos, Width and Height are read with a bare float.Parse, which uses the thread's current culture. The template files hold point decimals. Under a comma culture the point is probably taken as a group separator, so a value like 8.5 comes back inflated instead of failing. When a value does fail to parse, the catch ends the load and whatever was read before it is kept. In both cases the page or panel comes out the wrong size. The existing comment says outright that the parse depends on the current culture, and that is the root of the problem.

The fix I want is to parse with CultureInfo.InvariantCulture, since the file format is fixed and does not follow the user's locale. Setting the thread culture to invariant around the load would also work, but it is a broader, hidden side effect. An explicit provider at each parse is local and clear. I'll update the comment to say that templates store point decimals. The same pattern is in the page code in poprtpage, which also serializes Width and Height with ToString(). Saving also has to write invariant text, or a project saved under German settings will store commas and break on reload. The panel's own XML loader needs the same treatment. Other float reads and writes elsewhere in the project still need a look.

A test should switch the thread to de-DE and then check three loads: a page built from a gallery template, the same template opened as a project, and that project saved and reopened. In every case the panel bounds should match those produced under the default culture. It should also paint the gallery tile for a portrait template and check that the tile comes out taller than wide. The test must restore the original culture afterwards.